The project name that selects each project's folder under Resources/_Sketch is being moved off MotionPara onto the shared platform data in the Motion.MotionPlatform namespace. CaseIntro still reads it from MotionPara. It should read the same setting as the rest of the project, so case descriptions keep loading from the right folder.

CaseIntro builds the case-description path from Application.dataPath, "/Resources/_Sketch/", MotionPara.projectName and "/_案例说明/". It first checks that the folder exists, then calls LoadFile on case_title + ".json". The state-control code, StandardComponent, RealColorMats and VariableTest are all switching to MotionPlatformData.projectName. If CaseIntro alone keeps MotionPara, it reads a different source, and that source may go away. Both uses of the name here need to change, and the file needs a using directive for Motion.MotionPlatform. Fully qualifying each reference would also work, but the other files take the using-directive route, so I'll match them.

The directory check and the LoadFile call have to read the same value, or the existence check would test one folder and the load would open another. Everything else about path building and the arrow-state handling stays the same. A test should set a project name on MotionPlatformData, put a JSON file for a case under that project's _案例说明 folder, and confirm CaseIntro loads it. I still need to search the project for any remaining MotionPara.projectName readers.